The gacha lottery code contains misspelled identifiers. The two private checks for whether the player holds enough normal or paid tickets are named "Tickes" instead of "Tickets". The loop variable that merges server unit results into the local unit list is called `ggdata`, which tells a reader nothing. These names make the code harder to search and read, and they invite copying the typo elsewhere. The names should be correct and descriptive. There must be no change at all to how lotteries, ticket shortage handling, or unit count merging behave.

Today `Lottery` calls `HasNormalTickes(count * NormalTicketConsumeCount)` and invokes `onShortageResume` when it returns false or when `count <= 0`. `LotteryPurchase` calls `HasPaidTickes(count * PaidTicketConsumeCount)` and invokes `onShortageGold` when it returns false. Both helpers are private. Each compares a count on the `GachaTicketHolder` singleton against the requested amount with `>=`. Later, a loop walks `units` as `ggdata`. For each entry it either overwrites `count` on the matching `UnitData` by `unit_id` or appends a new `UnitData`. The only problem is naming: "Tickes" is a typo, and `ggdata` is an unclear abbreviation of the element type `GetData`.

I'll rename the helpers to `HasNormalTickets` and `HasPaidTickets` and update both call sites. I'll rename the loop variable to `getData`, matching its type, and update every use inside the loop body. I'm not adding wrapper methods or keeping the old names as aliases. The helpers are private, so nothing outside this class can depend on them. A plain rename is enough and keeps the class clean. The `<= 0` guard in `Lottery`, the shortage callbacks, the `>=` comparisons and the merge logic all stay as they are. I'm not reordering the `Lottery` condition either, even though it checks tickets before validating `count`, because that would go beyond a rename.

Since the methods are private, the compiler will catch any reference I miss inside the file. Still, I should search the project for the old spellings in case something refers to them by string, such as reflection or a serialized event binding, though that's unlikely for private methods. Tests only need to confirm that behavior is unchanged. With insufficient tickets, each entry point should fire its shortage callback. With a non-positive `count`, `Lottery` should fire `onShortageResume`. Merging units should update existing counts and append new entries exactly as before.